The time line control and its base class call helpers with one- and two-letter names. On the scroll bars these are t(), f(int), s() and the field yo. On the base control they are k(), n(), m(), a() and l(). Reading the scrolling and painting code means digging up what each one does, and the comments around them repeat the same opaque names. I want these members to have names that say what they do, and the comments and doc text that mention them to match. Behaviour must stay exactly the same.

Today OnScrollBarScroll and the FirstDate-adjusting code drive the horizontal and vertical scroll bars through members whose names tell nothing. When ValidateCellEditing() fails, codes 7, 8 and 12 push lastHorizontalScrollValue back into the horizontal bar through f(). Every other code pushes the first visible row's index, or 0, into the vertical bar and raises VerticalScrollPositionChanged. In the code 7 path with oj set, and in the matching path near MaxDate, the code writes yo directly, clamps it against Min or Max, and then calls s() to apply it. After FirstDate moves, t() runs before lastHorizontalScrollValue is resynced. On the painting side, OnPaint decides theming with base.n() or with ThemeHelper.a(base.m()). It draws the border with base.a() and base.l(). The c(bool) helper calls base.k() when its value flips.

The doc comments on the base class already say what each of these does. k() reapplies the scroll bar style and redoes the layout. n() is true for Office2007, Office2010 and VS2010. m() returns VisualStyle. a() returns the whole control's rectangle. l() returns EffectiveBorderStyle. So the names can follow those descriptions: ApplyVisualStyleChange, UsesOfficeStyle, GetThemedVisualStyle, GetBorderBounds and GetBorderStyle. On the scroll bar, f sets the value without raising scroll notifications, which makes it SetValueSilently. s applies the pending value, so ApplyValue. yo holds that pending value, so currentValue. t restarts the thumb drag bookkeeping, so RestartThumbDrag. I want to check those three scroll bar meanings against the scroll bar class itself before I commit to the names.

I could add well-named wrappers that forward to the old members, or just add more comments. Wrappers would leave two names for every operation. Comments are already there and have not made the call sites readable. A straight rename is cleaner. All of these members are internal, so no public API moves. I still need to search for any reflection or string-based lookups of these names, though I doubt there are any. I will leave ThemeHelper.a, painter.q, renderer.g and firstVisibleRow.b() alone for now, because renaming them widens the scope. I also need to be careful that the base class a() rename does not catch unrelated members called a. There are probably several overloads and fields with that letter.

Every caller has to move together. That includes the wash-colour code that calls n() and m() on the time line from outside, the row-drawing code that calls base.n(), and the header-drawing code that calls timeLine.n(). LoadAppearanceProperties calls k() last, and its doc comment names k(), so both need the new name. IsFreeStyling forwards to n() and becomes a forward to UsesOfficeStyle. The scroll bar class has to rename t, f, s and yo, and every other file that touches them needs a look. The comments inside this control should name the new members so they stop describing the old letters.

One edge case matters because the renamed field is written directly. currentValue is assigned, clamped against Max or Min, and only then applied. The rename must keep that as a plain field write, not turn it into a property setter that applies the value right away. Otherwise the clamp would run after an out-of-range value has already been pushed. c(bool) must still do nothing when the value is unchanged. Otherwise every paint would queue another paint.

Since nothing should change in behaviour, tests should pin the existing scrolling rules. With oj set, code 7 at MinDate leaves the thumb at Min. When Value sits at Min but FirstDate is later, the thumb moves to Min plus LargeChange, capped at Max. The Max side should mirror this once LastDate is at or past one minute before MaxDate. A failed ValidateCellEditing should restore lastHorizontalScrollValue for codes 7, 8 and 12 without raising events. The theming check should still switch on for the three Office-style visual styles.